The grid's right-click "Save" menu is held open in a field and only cleaned up when the next right-click builds a new one, so the last menu stays alive indefinitely. Each menu should be released once it closes, and "Save" must still work.

Right now the mouse handler keeps the menu it builds in m_objContextMenu and disposes that menu only at the start of the next right-click. The most recent menu therefore lives on, with its image and handlers, until another right-click happens. The control in the other file uses the same pattern with its own m_objContextMenu field. The field exists only to work around the lack of a disposal point, so I want each ContextMenuStrip to clean itself up and I can drop the field in both places.

The obvious hook is the strip's Closed event. Disposing inside that handler directly is risky, because the item's Click handler (f_ToolStrpMnuItm_Click) can still be pending when Closed fires. So I'll queue the Dispose with this.BeginInvoke and a MethodInvoker, which lets the click finish first. A test should right-click, choose Save, and confirm the save runs. It should also confirm that dismissing the menu without choosing anything disposes the strip after it closes. Both controls need the same edit.